The editor's "Pick this line" context-menu item does not reliably act on the same line as Ctrl+Shift+Space, even though the menu shows that shortcut beside it. Choosing the item should do exactly what the shortcut does, so the two never pick different lines.

Today the "ctx-pick-line" item is wired to PickContextLine, while the menu advertises Ctrl+Shift+Space through MenuItem's accelerator text. PickContextLine probably works from a separately tracked context position, such as where the right-click landed, whereas the shortcut probably goes through PickCaretLine. That would let the two disagree. I could instead change the shown shortcut text, or make the key use the context line. But the label promises the keyboard behaviour, so I'll point the item at PickCaretLine and keep a single path for picking.

The edge case is a right-click that lands away from the caret. I still need to check whether right-clicking moves the caret first. If it doesn't, the item picks the caret's line, not the clicked one, and that is the intended match with the shortcut. If PickContextLine ends up with no other callers, I'll remove it. A UI test should invoke ctx-pick-line and Ctrl+Shift+Space from the same caret position and check that both pick the same line.